Heating tests leave messages behind in TORTERIOMessaging after they deliberately provoke errors. A later test that calls SymbolicaLoad then sees those messages and unloads the palette, so results depend on test order. Each test should leave the message store clean. The multi-layout plot test should also confirm that every layout was plotted to a file of its own.

The HeatingTests class does its setup in its constructor: it creates a temp directory, starts behind the licence via PlotTests.StartBehindLicence, and sets the heating block language to "DE". It has no teardown. Some tests provoke errors on purpose, and those errors stay in TORTERIOMessaging. A later SymbolicaLoad then sees them and unloads the palette, which breaks unrelated tests depending on run order. The cleanest fix is to implement IDisposable, since xUnit-style test classes get a fresh instance per test and dispose it afterwards. Calling TORTERIOMessaging.clearMessages() in Dispose resets the message state after every test. I prefer that to clearing inside each test that provokes errors, which is easy to forget. The temp directory cleanup could go there too, but I keep the change focused on messages.

The plot test already asserts that no messages appeared since lastId, but that only shows nothing failed, not that plotting produced output. I add a check that both Iso_HCNR_0101.TIF and Iso_HCNR_0103.TIF exist in pDir. That pins down that each layout was written to a separate file and not merged or overwritten.